When several USB devices arrive close together, the button tag built for a new device can carry the wrong list index. The tag is formed long after the device was added to the part list, and by then the list may have grown. Removal rebuilds the tag from the index to find the button, so a wrong index means the button is never found. Separately, auto-opening the single device's panel must not fail when no button has been created.

On arrival, the handler appends the part item to MainData.List_PartItem and sets iUSB_Flag. Hundreds of lines later, it builds the button tag as ID, then "|" plus List_PartItem.Count - 1, then "|1". That count is read at tag time, not add time. If another arrival appends to the list in between, which seems plausible given the flag and the long path, this device gets the later device's index. The removal path rebuilds the same tag shape from Uindex, so the lookup misses and the button probably stays behind. I'll capture the index right after the Add, in a local iPartIndex, and use it in the tag. The alternative is to search the list for the item at tag time, but that is fragile if GetPartItemByID returns shared instances.

The auto-open branch runs when the count is 1 and dereferences StackButtonArray[0].stack_button. The slot may still be null if no button was created yet or one was removed, so I'll also require StackButtonArray[0] != null. A test should make two devices arrive back to back and check that each tag index matches that device's list position, and that removing each one finds its button. It should also check that reaching the count-1 branch with an empty first slot does not throw.